The sign-on finger/breath test only works when it is called from the sign-off test, which prepares the trip data first. Run on its own, it lacks that setup. Each test should set up what it needs, so it passes alone or in any order.

Right now `FingerBreathTestStepsAndSubmitCompleteTheSignOn` in `KioskSignOnTests` calls `Kiosk.Reset()` and then goes straight into logging in as "2001" with a finger image. The call to `KioskSignOffStepTests.TryTrips()` happens only in `AfterACompletedSignOnTheDashboardLeadsThroughSignOff`, just before that test builds a new `KioskSignOnTests` and runs the sign-on test inside it. So the trip setup is probably something the sign-on flow itself depends on. When xUnit runs the sign-on test directly, that setup never happens.

I'll move the `TryTrips()` call into the sign-on test, right after `Kiosk.Reset()`. The reset would otherwise wipe whatever `TryTrips` had created, which likely means the old ordering only worked by accident. The sign-off test drops its own call, because it runs through the sign-on test. Putting the call in both places would be redundant. Nothing else needs to change. The check that matters is that the sign-on test passes when run alone.